Two methods in the Outlook business-logic class use a local called `temp` for quite different things: a child folder reached while walking a path, and a truncated title for a .msg file name. The vague name makes both harder to read. Give each a descriptive name and leave behaviour unchanged.

While walking a path, the folder-walking loop unescapes each segment with `Uri.UnescapeDataString` and gets the child folder via `GetChildFolder`. It keeps that folder in `temp`, disposes the current `folder`, and then reassigns. In `CreateFileName`, `temp` starts as "Untitled". If the subject is non-empty, it becomes the subject, cut to its first 100 characters when the length is not under 100. It is then formatted with the date and passed to `ContentManagerService.CleanFileName`. Neither use of `temp` says what the value is, and since the name is reused across the file, readers cannot tell at a glance what each one holds.

I am only renaming locals: `childFolder` in the loop and `title` in `CreateFileName`. The order of dispose and reassignment stays as it is, so the handoff from the disposed parent to the child folder works as before. No signatures or call sites change. A refactor like this needs no new test. Existing tests for folder resolution and file-name generation, covering the "Untitled" fallback and the 100-character cut, should pass untouched.